The local control request parsers are hard to read and review because they use one-letter locals. In the media patch parser, the deserialized request object is `o`, the value fetched for each field is `v`, and the `TryInt` helper's input is also `v`. Similar short names appear in the ONVIF users parser, the media source lookup and the status snapshot code. I'd like these renamed to descriptive names so the validation logic reads clearly. Accepted inputs, rejected inputs and error messages must stay exactly as they are. This is a readability cleanup only.

The media patch parser fills a `MediaPatch` from a request body. An empty or whitespace body is rejected with "empty body". The body is then deserialized with `JavaScriptSerializer` and cast to `Dictionary<string, object>`, and that dictionary is held in `o`. A parse exception becomes "body parse error: " plus the serializer's message. A JSON value that is not an object becomes null through the cast and is rejected with "body must be a JSON object". After that, one reused `object v` receives each optional field in turn: `profileToken`, `enabled`, `approved` and `controllerType`. The numeric fields come through `f` and `bVal`, and the `resolution` object comes through `res`. `TryInt` takes its input as `v` as well, so the name `v` means two different things in the same file.

Nothing is broken. The problem is that `o` and `v` carry no meaning, so every `TryGetValue` check has to be traced back to see what is being read. I plan to rename `o` to `fields` and `v` to `value`. `fields` says exactly what the dictionary holds, the request's top-level fields. `value` says what comes out of each lookup. I'll use `value` for `TryInt`'s parameter too, so the helper and its callers use the same word.

I'm deliberately keeping the scope small. `f`, `bVal`, `res`, `r`, `fpsV` and `br` are each used inside a single short block, and the field name next to them already explains them. Renaming them would make the change bigger without adding much clarity. The other LocalControl files follow the same convention. In the ONVIF users parser, `o` and `v` become `fields` and `value` and the per-item `u` becomes `user`. In the snapshot `Find`, the loop variable `s` becomes `source`. In `GetStatus`, the launcher snapshot `s` becomes `snapshot`. Using the same names across these files is worth more than polishing any one of them.

The main risk is changing behaviour by accident, so I need to check every use of the old names. The type checks must stay exactly as they are. `enabled` and `approved` still require an actual `bool`, and `profileToken` and `controllerType` are still rejected when null, non-string or whitespace. In `TryInt`, the early return for null, `bool` or `string` has to keep all three tests on the renamed parameter. The `Convert.ToInt32` call must keep `CultureInfo.InvariantCulture`. Its catch must still turn an out-of-range value into a false return. Non-integral numbers must still be rounded, so 29.97 still becomes 30.

Nothing outside this file depends on local variable names, and `TryInt` is private, so renaming its parameter cannot affect any caller. All error strings stay character-for-character the same. That matters because clients probably read them, and it also shows the edit is a pure rename. The comments already describe behaviour rather than variable names, so they can stay as they are.

Any test coverage should pin the behaviour down so the rename is shown to be neutral:
- An empty body, a syntactically broken body and a JSON array each produce their existing error messages.
- An empty `profileToken` is rejected.
- `enabled` given as the string "true" or the number 1 is rejected, while a real boolean sets `HasEnabled` and `Enabled`.
- `fps` given as 29.97 yields 30.
- `bitrate` given as the string "30" or as true is rejected.
- A value outside the int range fails with "bitrate must be an integer".
- A `resolution` that is not an object is rejected.

Running the same kinds of cases against the users parser, `Find` and `GetStatus` would confirm those renames too.